In the PhysicMaterial block's In() entry trigger, the null check is needlessly convoluted: a local flag that is always true gets compared with the result of the PhysicMaterial cast check. This makes a simple branch harder to read. The goal is a plainer condition with identical behaviour.

Right now In() sets a local `test` to true. It then casts `PhysicMaterialIn.Value` to `UnityEngine.PhysicMaterial` and stores whether that result is non-null in `test1`. A null or wrong-typed input takes the earlier branch, fires the "Error" trigger and returns. The following branch is guarded by `test1 == test`. Since `test` is always true, that comparison is just `test1`. The extra variable and the equality check add nothing and make a reader stop to confirm that `test` is never changed. I'll delete `test` and branch directly on `test1`.

I'm not renaming `test1` or restructuring the branches, because the aim is readability with no change in behaviour. The cast, the Error path and the comment about the unguarded Vector3 direction cast all stay exactly as they are. The direction cast can still throw on a null or mistyped input, and that remains out of scope. A test should confirm that a valid PhysicMaterial still enters the main branch and that a null input still fires "Error" and returns.